The UI tests that open ProductMainForm after MainForm.LoadAppState(null) are unreliable. A fresh app state counts as a first run, which can change startup behaviour and disturb the tests. The feed test also waits on a stale tree. Tests should open a normal, non-first-run form and wait on the live feed tree.

Each UI test fixture calls MainForm.LoadAppState(null) and then constructs ProductMainForm. A state loaded from nothing probably has FirstRun set, which probably makes the form take its first-run path at startup rather than the steady state the tests assert on. I will set AppState.State.FirstRun = false right after each LoadAppState(null), alongside the existing NetworkDetected and root overrides. That keeps the fix in the tests rather than adding a switch to the product. It needs to go into every fixture that builds the main form, including the feeds, rip, playback and file fixtures.

In the feed helper, the code takes the tree from node.TreeView. The update workers may already have rebuilt the tree, leaving that node detached, so TreeView can be null or stale. Instead I will read FeedViewCtrl's private treeView field by reflection, the same way the helper already reads m_updateOpmlTreeViewWorker and m_currentOutline. The tests should pin down that selection follows the feed even after a rebuild.